Several identifiers in the raw-save code and the shared imaging helpers are misspelled. The product index field reads "Produce" where it means "Product", and the gray palette helper is spelled "Pallete". A ruler helper elsewhere is also missing the final "e" of "Image", and that wrong spelling shows up in its log messages. These typos make the code harder to search and read, and they invite new code that copies the wrong spelling. I want the names and their references spelled correctly, with no change in behaviour. That way, future work on the scale pyramid and the palette setup starts from clean names.

Today the save class keeps the matched product in an int field, ProduceNameIndex. It starts at -1 and InitRaw sets it to a value from 0 to 5, depending on which product name string matches. The field then gates the scale pyramid in three places: the setup in InitRaw that reads SelectSaveScale from the ini file, the per-transfer line counting, and the WriteAllSlicePos call when the file is closed. The doc comment on the ProductName enum and the comment beside the string.Compare chain also spell the field "ProduceNameIndex". Separately, this class has a private static SetGrayPallete that maps each palette index to the gray level with the same number. Two bitmap-building paths call it when the image is 8-bit gray.

No logic is wrong here. The problem is only the spelling. "Produce" next to an enum called ProductName reads like a different idea, and "Pallete" will not turn up when someone searches for "Palette". The shared utility class in the zeus code has the same misspelled public SetGrayPallete. A ruler method there is named drawRulerOnWholeImag, and that name is repeated in every Log.Write it makes.

I plan to rename the symbols directly, ProductNameIndex and SetGrayPalette, and to update every reference along with them. Another option is to keep the old names and add correctly spelled aliases, or to mark the old ones obsolete. That buys nothing, because the field and this class's palette helper are private, so the rename stays inside this class. The public MDUtilities.SetGrayPalette is a different matter, since anything outside the solution that calls it would break. I should search for callers beyond the files I touch before deciding that a plain rename is enough there. The comments should use the new field name as well, so that they keep matching the code.

Edge cases are few, but they are real. The -1 default has to stay, and so does the six-way OR of enum comparisons at each gate. The gate in the close path mixes the unqualified ProductName with the qualified SaveRawClass.ProductName, and I leave that mix as it is. The Chinese comments next to the field and the calls stay untouched. For the ruler method, only the text of its log lines changes, from "drawRulerOnWholeImag ..." to "drawRulerOnWholeImage ...". Anyone who greps old logs or uses a log-parsing script for the old text should know about this. None of the string literals that InitRaw compares, and none of the ini file names, are touched.

Other code has to change along with this. Every call to MDUtilities.SetGrayPallete in the zeus files must switch to the new name, including ToGray and the crop and resize paths. The callers of drawRulerOnWholeImag need updating too, and those probably sit in the same class. I will build the whole solution so the compiler catches any reference I missed. I will also grep for both old spellings, which covers reflection uses and string uses that the compiler would not flag.

Tests should pin the behaviour down rather than the names. With a known product string such as "Torviza ScanWizard Cubi (AP)", the saved raw file should still get the scale pyramid and the slice positions written. With an unknown name it should still get neither. An 8bpp bitmap from either palette helper should still have palette entry i equal to gray level i.